When choosing a remote from the announced list fails because the resolve cannot be posted, the remote control stays stuck: after the list is rebuilt, picking the remote again does not connect. A failed choice should leave no leftover state, so the next choice can connect normally. Users retrying should not have to restart the app.

Only a test changes here, and it pins the case down. SetSelectedRemoteIndex on a thread with no SynchronizationContext cannot post the resolve. According to the comment I'm writing into the test, that choice then fails and the list is cleared, and IsConnected stays false. My guess is that the remote control still keeps a marker of a pending selection or resolve. If it does, a later StartUpRemote followed by a new SetSelectedRemoteIndex is ignored or blocked, and Connected never fires. I still need to look at the production path to confirm where that state lives and that the failure path resets it. The fix belongs there, not in the test.

The test sets the uiThread context, waits for the announced remote to be listed, and drops the context before the first choice. It then restores the context, calls StartUpRemote again, waits for the remote to be listed again, and chooses it again. It asserts with RunUntil that Connected fires. It also checks that the failed choice did not report a connection. That way a fix that simply swallows the error cannot hide a stuck state.